Typing crop parameters by hand in the parameters form does not work. The grid starts empty, and values the user types are not reliably carried back to the crop import form when they click "Guardar". The parameters entered by hand should be the ones stored with the new crop, in a single row. They should not be overwritten by values from the imported sheet.

Right now the form loads the crop-parameters table from bbdd, clears it and binds it to metroGrid1. The only row the user can type into is the grid's "new row" placeholder. When metroTile1 is clicked, metroGrid1.EndEdit() commits the cell, but the row edit on the bound DataTable is probably still pending. So odt can reach frm.Get_parameters without the typed row, or with a half-committed one. The manual branch in the import form also ignores odt_parameters and rebuilds the row from the sheet, so it needs to be changed to read the copied parameters.

I will seed odt with one real empty row and turn off AllowUserToAddRows. That makes exactly one editable row, with no stray placeholder row being committed as a second record. Before handing odt over, I will call BindingContext[odt].EndCurrentEdit() so the pending row edit is pushed into the table. The test should type several columns in row 0, save, and check that exactly one parameter row is stored with those values. Untouched columns such as rue2 should stay DBNull, and no message boxes should appear.